When a channel's remote codecs sit under dynamic payload numbers, the codec descriptions it hands out report a codec type equal to the raw number. That codec cannot then be found by its real type. Each description should carry the codec's own payload type.

GetCodecDescriptions builds a CodecDescription for every non-null entry in _remoteCodecs, keyed by the remote payload number. Today CodecType on the description is computed by casting PayloadType. So for a codec negotiated under a dynamic number, CodecType is just that dynamic number, and a lookup by codec type misses it. The payload number must stay the remote one, because that is what goes into outgoing packets. So I can't swap the key for the codec's PayloadType.

The fix is to keep PayloadType as the remote number and let CodecType differ from it. For that, CodecDescription's CodecType becomes a stored property with an internal setter. The constructor defaults it to the cast of the payload number, so other callers behave as before. Here I set it from pair.Value.PayloadType in an object initializer. CodecPayloadType still aliases the number. A test should build a channel with a codec under a dynamic number and check that the description keeps the remote number as PayloadType and reports the codec's own type as CodecType.